The speaker1x2 code carries small bits of noise that trip code analysis and slow readers down. Examples are stray double semicolons, a flag that is always true and only gates a check, and redundant casts or unary pluses. Clean these up without changing behaviour.

In this file, reArray(_flineAll, ww) and the pp.Add(new CEQPoint(...)) call each end with an extra empty statement. These are harmless but get flagged. In the Xover loop, a local `enabled` is set to true and never reassigned, so `&& enabled` adds nothing. I'll drop the variable and keep the null check and EnabledValue test as they are. The summing of _lineXover[i] into _lineAll stays the same, so behaviour doesn't change.

The same kind of noise appears in related files, and I'll handle it together. There is a temporary in CM2MS that can be inlined. There is a `(object)null` cast on SendFrame. There are unary pluses on muteGain and unmuteGain. There are `(decimal)` casts on Fc.Value, and I need to confirm Fc.Value is already decimal so that dropping them doesn't change overload resolution or precision. Existing curve and frame outputs should match byte for byte afterward, especially the packed mute and unmute gain floats.